In the SmartGrid, clicking an empty area to the right of the last column leaves the cell editor (the combo) open. That click should close the editor and keep the current active cell. Also, when AllowFullRowSelected is on, clicking a cell should select the whole row and not open an editor. The selected row should paint in FullRowSelectColor across all its cells, while other rows keep their normal white background.

Today a click on a cell makes grid.ActiveCombo visible over that cell. I think the mouse handling in GridTable or SmartGrid only acts when the click point lands inside a cell rect. A click to the right of the last column then finds no cell, so the combo is never hidden. The fix is to hide the editor when a click hits no item, and to keep ActiveCell as it is rather than clearing it. Clearing it would lose the user's place. For full-row select, I need the click path to check AllowFullRowSelected. When it is set, the click should set ActiveRow and skip showing the combo. The paint path also has to fill each cell of the active row with FullRowSelectColor. That property may not exist yet and still needs a look.

The test first clicks Rows(3).Items(3), then clicks 20 pixels past Columns(3).Rect.Right. It asserts the combo is hidden and ActiveCell is unchanged. Next it turns on full-row select and clicks Rows(2).Items(1). It checks ActiveRow and that the combo stays hidden. Then it paints into a bitmap and samples the centre of Rows(2).Items(3), which is a cell other than the one clicked, to show the whole row is filled. It also samples a point in Rows(1) to confirm that row still paints white.